In the Stats dialog, choosing a pilot who has no results empties the test and date lists. The check boxes and the Display Graph button stay as they were, so a leftover tick can still lead to an empty graph. That case should reset the dialog fully, the way choosing the placeholder does.

In the user-selection handler, the "no tests found" branch only sets the DataSource of testsSCBox and dateSCbox to Nothing. The placeholder branch does much more. It clears objTestsArray and objUniqueTests, unchecks OverallCheckBox and CatCheckBox, and disables both check boxes, both lists and btnDisplayGraph. So after a pilot with results is chosen and a check box ticked, switching to a pilot without results leaves the controls enabled and the tick in place. I could copy the missing resets into that branch. Pulling the placeholder reset into one private method that both branches call is better, because then the two paths cannot drift apart again.

The test adds a second user with no results and clears the cached user list in _objApp.Users so the combo box picks that user up. It ticks CatCheckBox, selects that user, and asserts that btnDisplayGraph, testsSCBox and CatCheckBox are all disabled. It then switches back to the first pilot and picks a test, which checks that the reset does not stop the dialog from enabling the graph button and the category box again.